Several files in the WCF layer import namespaces they no longer use. Notification factories, server settings, conversion helpers, access-control and DocDesk search modules all show up in using directives with nothing depending on them. This couples the files to assemblies they don't need and clutters the code. We want those imports gone, with behavior unchanged.

This file imports Nornenia.Notification.Common.Message, Nornenia.Notification.Factory, Nornenia.Unify.Common.ServerSettings, WPCommon.Converting, workplace.server.accesscontrolmodule and workplace.server.DocDeskModule.Search. As far as I can tell, none of their types are referenced in its body. Removing these directives is the whole edit here. The other usings stay, including Nornenia.DB with its static DBAccess import, WPCommon, workplace.AccessControlCommon, workplace.server.usermodule and System.ServiceModel.Web. I'm deleting rather than aliasing, because nothing needs these names. Aliases only make sense where a name is ambiguous, which is the case in sibling files that need a NameValue or a qualified DataAccess.

The risk is an extension method or a type I've missed that resolves only through one of the dropped namespaces. The compiler will catch that, so a clean build of the project is the real check, along with the existing tests passing unchanged. The same cleanup in other partials probably needs ambiguity fixes where dropping imports changes name resolution. That still needs a look file by file.